The command-queue helper in DS.Tools has misleading local names. The overloads of GetCtrl and GetCtrlCmdNo that drop the object payload store it in a variable called objWindow, although it holds the generic object parameters. The single-object SetCtrl also builds a throwaway temporary before forwarding. Readers should be able to follow these wrappers at a glance, with no change in behaviour.

The short GetCtrl and GetCtrlCmdNo overloads declare a local object array named objWindow. They pass it as an out argument to the full overload and then discard it. The full overloads call that parameter objParams, and nothing suggests the payload is always a window. The name probably points readers toward a meaning it doesn't have. I'll rename the local to objParams so it matches the parameter it receives. The single-object SetCtrl stores new object[] { objParams } in a local obj before calling _SetCtrl. I'll pass the array expression inline, since the local adds nothing. This fits the wider naming cleanup going on elsewhere, such as lastWriteTime, trimmedValue and Abort.

Behaviour has to stay identical. The out value is still thrown away, the wrapped array still holds exactly one element even when objParams is null, and the return value passes straight through. I won't fold these wrappers into optional parameters or discards. That would change the public overload set, and callers of the object[] SetCtrl overload could resolve differently. Because the locals are private, no callers need to change. A test should check that SetCtrl(cmd, obj, ...) followed by GetCtrl returns a one-element array holding obj. It should also check that the short GetCtrl and GetCtrlCmdNo overloads give the same nCmd, nParams, strParams and result as the full ones.